The automated play tests only exercise the training levels, so the main standard game is never played end to end. Nothing checks that its timer counts down, that finishing a level banks the remaining time, that running out of time costs a life and offers a retry, that the rewarded-ad offer on the last life restores lives or ends the game and posts the score, or that a new game starts at normal speed. Exceptions thrown while a level starts also go unnoticed, and training achievements are unchecked. I want tests that cover this flow.

Today the shared `Play` helper only waits, for up to 10 units of `Host.RunUntil`, until the manager is in `MainGameState`, the jumper has landed on its first cube and is not dead. A level can reach that point while the host has quietly recorded exceptions, and the test still passes. I want `Play` to also assert that `Host.Exceptions` is empty, so every test that starts a level fails on a startup error rather than on some later symptom.

The training test already checks the completion title, the `TrainingLevelsCompleted` count and the saved `TrainingLevelComplete` setting, but not the Play Games side. Completing the level should also report progress, so I want to assert one step on the all-training-levels achievement and some positive steps on the jump-count achievement. Both can be read from the `PlayGamesPlatform.Instance.Steps` dictionary.

The larger gap is the standard game. I need a helper that writes a `UserSettings.xml` with three training levels complete, so the main game is unlocked. It then registers the scenes, loads `MainMenu`, steps twice, clicks `StartButton`, expects `UpsideDownPyramidLevel` and calls `Play`. That only works if the example scene set can build `UpsideDownPyramidLevel`, so the scene registration needs a matching entry. It also needs what that level depends on: bomber positions on the cube group where the floating bomber hovers, and a floating bomber prefab. I am also moving the jumper's saved position off the group's centre to above the far corner. Then a passing test shows that the level's own spawn point places the jumper, not the position stored in the scene.

For the timer, I want to run 1.5 seconds and expect the time text to start with "TIME 2:5" and the score to read "SCORE 10". Tapping through a path that finishes the level should put the manager in `CompleteLevelState`. `TotalScore.TimeRemaining` should fall between 150 and 180, showing the remaining time is carried into the score. An intermission titled "LEVEL 1 COMPLETE" should appear within 8 units.

For running out of time, a helper waits up to 200 units for either the intermission or the watch-ad dialog. Which one appears depends on lives and ad readiness, so one helper serves every case. With three lives, expiry should leave two, show "TIME EXPIRED!" and a "Retry" button, and the retry should reload the same scene at level 1. On the last life I set `Manager.Lives` to 1 and mark the `rewardedVideo` placement as ready with a finished result. Accepting the ad should restore three lives, reload the level and remove the dialog. Declining should remove the dialog and show a "Main Menu" button that returns to the menu. It should also post the score once to the standard high-score leaderboard, which I compare against exactly the single value 10.

One edge case is easy to miss. Difficulty or speed from a finished game could stay on `Time.timeScale` into the next one. So after declining the ad and returning to the menu, I start again and assert the time scale is back to 1. The timer test also checks that a fresh standard game begins at time scale 1 with three lives. Setting lives directly, instead of failing the level twice, keeps the ad tests short and focused on the last-life branch.